Several edit dialogs repeat the same form code: the title box, the description label, the OK/Cancel buttons and the status bar. I am moving these dialogs onto shared bases. The CSV options form is awkward because nothing outside it can adjust it. Its group box, description label, header toggle and column-count controls are all private. The toggle's wording is fixed to "書き込む" / "書き込まない". A closely related dialog needs the same form with different wording and a few different controls. That dialog should reuse this form instead of copying it.

The CSV form keeps every control in a private field. UpdateHasHeaderCheckButtonText is private and sets hasHeaderCheckButton.Text from its Checked state, to "書き込む" when checked and "書き込まない" when not. That works for writing a CSV file. A sibling dialog that mostly matches it cannot change the group box caption, the explanatory label, the column-length controls or the toggle wording without copying the whole form. That copying is exactly what I am removing elsewhere, for example in StBoolean_V, StOutput_V and MuxInputForm.

Those simpler forms move onto bases that take captions and labels as constructor arguments. The CSV form has too many controls for that approach to stay readable. Instead I make protected only the pieces a subclass plausibly needs: groupBox1, kryptonLabel1, hasHeaderCheckButton, columnLengthUpDown and kryptonLabel4. I make UpdateHasHeaderCheckButtonText protected virtual so a subclass can supply its own wording. The encoding, delimiter and quote combo boxes, the OK/Cancel buttons and the status bar stay private, because their behaviour is shared unchanged.

One edge case needs a check. The method is now virtual, so I have to confirm where it is called. If it runs from the constructor or from InitializeComponent, an override would run before the derived constructor finishes. It should only run from Initialize or the CheckedChanged handler. After that, I will look for the subclass that needs these members and adjust it.

Tests should pin down three things:
- The base form still shows "書き込む" / "書き込まない" as the toggle flips.
- An override's text is applied both at initialization and on every change.
- A value set after Initialize still updates the label.